Report parameters can draw their allowed values from a data source through a value expression and a label expression. Today the report cannot tell whether those expressions mention another parameter. So when a user changes one parameter, there is no way to know which other parameters' value lists are now stale and must be rebuilt. Cascading parameters, where choosing a region narrows the list of cities, are what users want. This code also has to run on the report's new script executor instead of the old compile-and-invoke flow.

The allowed-values definition keeps a data source name and two expressions, ValueExpression and LabelExpression. Nothing here answers whether it reads another parameter. I plan to add an internal check that asks StringParser.ContainsIdent whether either expression mentions the parameter's Name. It needs identifier matching, not a plain substring search, so a parameter called Region must not match a field called RegionCode. Checking the label expression as well as the value expression matters, because a label can depend on a parameter when the value does not. I still need to confirm how ContainsIdent treats case and null or empty expressions, since either expression may be unset.

For the static list of labeled values, the code now calls Compile and then Invoke on each item's Value and Label. The new engine exposes Evaluate, which does both steps, so I use it. Filtering is unchanged: a value that fails IsValid is skipped before its label is evaluated. For the data-bound case, ParentReport.ScopeStack now appears to be a ScriptExecutor, which derives from ReportScriptContextBase. I type the local as ScriptExecutor and keep calling PushDataScope with the HandlerDataScope. Importing the ScriptEngine namespace will probably make the bare name Utils ambiguous, so I qualify IsEmpty as C1.Win.Document.Utils.IsEmpty.

The callers that rebuild dependent parameter lists need a look as well. Tests should cover several cases. A mention in only the label expression counts as a dependency. A name that is only a prefix of another identifier does not. Static values that fail validation are still dropped, and nullable parameters still accept empty values.